The deck UI's auto-edit window reads the current scene from SimpleSceneMgr through a member named `sid`. Other callers read the same value under other names, such as `ijn`, `curID`, `last` and `nowSceneId`. The deck UI should read the current scene under the one name the rest of the code is moving to. That way the routing between Deck and DeckSl stays consistent and keeps compiling.

In three places the deck UI's auto-edit handling casts `TSingleton<scene.SimpleSceneMgr>.instance.sid` to `scene.SCENE_ID` and switches on it. A `SCENE_DECK` case selects one handling path. The opening comment says that outside the deck scene the window is opened through DeckSl rather than Deck. Elsewhere the same current-scene value is reached under a different name in almost every caller. Card inventory, CardClMgr, CardMgr and DeckSlRmSetupBtn are all moving to `nowSceneID`, so `sid` here is one more stray alias to fold in.

I'll switch all three reads to `nowSceneID` and keep the casts and switch cases unchanged. I won't add another alias on SimpleSceneMgr, because the point is fewer names, not more. I still need to check that `nowSceneID` really returns the current scene, as `sid` did. If `sid` ever meant something else, the Deck-versus-DeckSl branch would flip. A test should check that the window opens through Deck in the deck scene and through DeckSl in any other scene, both on open and in the two close paths.